The HUD and other GUI scripts carry awkward, hard-to-read constructs. There are `base.` prefixes on inherited members and verbose zero vectors. Single-use temporaries hold a value only to pass it once, and the weapon-offset swap is written as a negated ternary. Some locals are never used, and float literals are spelled out with long tails. I want these cleaned up so the scripts read clearly, with no change to behaviour, layout or notification flow.

In HudController, Start sets `base.useGUILayout`. OnGUI builds the scale matrix from `new Vector3(0f, 0f, 0f)` and copies `GUIalpha` into a local `alpha` that is used once for `GUI.color`. The weapon swap reads `(!(offset == weapon1Offset)) ? weapon1Offset : weapon2Offset`. That is correct but makes the reader undo a negation to see that weapon1Offset goes to weapon2Offset and anything else goes to weapon1Offset. None of this is wrong, only noisy. I'll write `this.useGUILayout`, use `Vector3.zero`, and pass `this.GUIalpha` inline. I'll flip the ternary to test equality directly with the branches swapped. That keeps the existing comment true: the two offsets alternate and any other value snaps to weapon1Offset. I'm keeping `this.` rather than dropping qualifiers, because it matches the rest of the file.

The same patterns show up elsewhere, so I'll apply the same treatment there. BackgroundOverlay gets the matrix and alpha changes, plus `this.GetComponent`. HighscoreTable gets `Vector3.zero`, `Color.white`, the plain field initializer on `center`, and reads `this.keyboard` directly instead of through `obj`. PauseMenu gets clean float literals. The unused `bRot` and `cnf` locals go. Of these, the keyboard read is the one to double-check, since `keyboard` is a field and another frame could change it. Within a single OnGUI call it is read back to back, so the result should be the same. A test should pin down that repeated swap presses alternate the offset, that an unknown offset resets to weapon1Offset, and that HUD alpha and scaling look the same as before.